Several names in the game scene controller are misleading or cryptic: a price looked up per SKU and divided by 100 is called "micros", payload dictionaries are called `p` and `mBox`, and IAB error callbacks take a parameter named `obj`. The code also carries noise that the compiler does not need, such as explicit casts on `null` and `global::` qualifiers on `MainMenu`. This makes the action, message box and purchase logging code harder to follow and review. I want these spots to read clearly and say what they mean, with no change at all in runtime behaviour.

The class handles a few unrelated jobs, and each one has names that get in the way. `HandleActionDictString` takes a raw JSON string called `s` and passes the parsed dictionary to `HandleActionDict`, which calls it `p`. That method reads "ads", "action" and "messageBox" from it and hands the message box payload to `ShowMessageBox`, where it becomes `mBox`. Nothing is wrong with the logic. It is just hard to follow which dictionary is which as it moves through three methods.

The most misleading name is in `LogPurchase`. The value taken from `inAppProductPricesForGA` is an int called `priceInMicros`, but the code turns it into a decimal price by dividing by 100.0m. That is a cents value, not micros. Someone reading the name could fill that table with micro-unit prices and report prices a large factor too high. Renaming it to `priceInCents` makes the name match what the division already assumes. I leave the arithmetic and the table itself alone.

The rest is the same kind of cleanup. The `billingNotSupportedEvent`, `queryInventoryFailedEvent` and `consumePurchaseFailedEvent` handlers only log what they get, so I name that parameter `error`. I leave the other handlers as they are in this pass, including `purchaseFailedEvent`, which still uses `obj`. The message box button callback in the validation-failure path ignores its argument, and `btn` says what it is better than `obj`. In the despawn loop I rename `pools`/`pool` to `spawnPools`/`spawnPool` to match the `SpawnPool` type. In `LogEvent` and the "game.launch" call I drop the `(IDictionary<string, object>)` cast on `null`. In `InvokeAction` I drop `global::` from `MainMenu.MenuMode`, since the same block already uses `MainMenu.Instance` and `MainMenu.MoveToQueued` without it.

I could have changed more, for example replacing the non-generic `System.Collections.IDictionary` signatures with a typed dictionary, or splitting the IAB wiring out of the startup method. I don't, because that would change signatures and behaviour, and this work should be behaviour-neutral and easy to review. Other scripts get the same treatment: clearer locals in the menu, HUD, pause and game-over code, redundant casts dropped, and an unused `using` removed. I keep it to renames and removals the compiler can check.

Two edits need a compile check rather than just reading. Dropping the cast on `null` only works if `UnityAnalytics.CustomEvent` has no other two-argument overload that could also accept `null`. If it does, the call becomes ambiguous and the cast has to stay. Dropping `global::` only works if nothing inside `GameScene` is itself named `MainMenu`, which the existing unqualified uses in the same method suggest is the case. The renamed lambda parameters must not shadow locals in the enclosing method, which the compiler will reject if they do.

There is little logic to test because behaviour does not change. A build on the target platform catches any overload ambiguity or shadowing. A small test could still pin down `LogPurchase`: a stored value of 199 for a SKU with no reported price should become 1.99 in the configured currency. It could also check that an action JSON with "ads", "action" and "messageBox" keys still writes the preference and opens the dialog with the right buttons.